Logging calls in the report view models are written as `Log.Logger.info(...)`, with the logger reached through a `Log` prefix. Across the report code, these calls should use the logger from the `EvviRel.AppBase.Log` namespace directly as `Logger`. That keeps logging consistent and keeps the calls independent of whatever `Log` resolves to.

In this metareport screen view model, `SaveReport` logs the screen's `Name` and `Caption` through `Log.Logger.info` before calling `SaveReportEntries` on each field. The file has no using directive for `EvviRel.AppBase.Log`, so the logger is only reachable through the `Log` qualifier. The other report files carry the same pattern in `InitializeMetareportData`, `OnCancel`, `OnTasksNotification` and elsewhere. I want every one of them to call `Logger` from `EvviRel.AppBase.Log` directly. Rather than keep the prefix or add an alias, I'll import that namespace in each file and drop the prefix, since that is what the sibling files are getting.

The message text stays exactly as it is, and so does the point where it is logged. Only the way `Logger` resolves changes. I still need to confirm that `EvviRel.AppBase.Log` exposes a `Logger` with `info`, `warn` and `error`, including the format-string and exception overloads. I also need to check that no other `Logger` in scope makes the name ambiguous, for example something pulled in by `EvviRel.AppBase.WebView` or a `MOT` namespace. There is no behaviour to test. A clean build across all the touched files, and a check that the save log line still appears, is enough.